The "Interest Calculation" report needs more from its ledger picker than the ledger. Users have no way to enter the day count of the year or the yearly interest rate, so the report cannot work out interest the way they need. The picker should ask for both when it is opened for this report. It should pass them back along with the chosen ledger.

Right now the ledger dialog handles its mode through `Alias`. For "Outstanding" it filters the ledger list, and on confirm it stores `selectedLedgerId` and `selectedLedgerName` and then closes. It has no way to gather numeric inputs. The calling report view is about to route "Interest Calculation" through this dialog and copy `Days` and `Rate` into its arguments, so the dialog has to expose both. I will make them public decimals defaulting to 365 and 0, so a caller still gets sane values if the dialog closes by Escape, Create or Alter. Those paths also leave `selectedLedgerName` null.

I will show the interest panel only when `Alias` is "Interest Calculation". On confirm I will read `txtDays` and `txtRate` only if that panel is visible, so other reports behave as they do now. I use `decimal.Parse`, so non-numeric or empty input will throw inside the existing try. Probably that error handling, and the new XAML panel and textboxes, still need a look. A test should check that confirming with values fills `Days` and `Rate`, and that other aliases keep the defaults.